When the last level of a world is finished, the narrator announces the world's reward in the big speech bubble. If the player then goes back to level selection and plays another level, that level's result screen shows the old big bubble again, next to the small bubble that holds the result's own line. The big bubble from the reward should not come back. A later result screen should show only the bubble its own line needs, so the reward text does not linger in a place where it makes no sense.

The narrator has two bubbles, a small one and a big one, held on its GUI as m_dialogSmall and m_dialogBig. hideNarrator currently calls only m_gui.hideGUI(), and its comment says the GUI stays for the next showNarratorAt. It looks as if whichever bubble was last turned on keeps its Image enabled through the hide. The next showNarratorAt probably enables only the bubble its own screen asks for. So after the reward has used the big bubble, the next level's result screen turns on the small one and the big one is still on from before.

I think the cleanest fix is in hideNarrator itself. It should also call hideDialogSmall and hideDialogBig, so that each later show starts with both bubbles off and turns on just the one it wants. I could instead hide the big bubble at the one place the result screen shows its line. That would only fix this pair of screens, and any other screen that uses one bubble could hit the same leftover state. Clearing both bubbles on hide keeps the rule in one place, and I will update the doc comment to say the next show picks its own bubble. I still need to check that no caller expects a bubble to stay on after a hide.

The test starts with m_bSkipTutorial set. It marks every mission of world index 2 as complete except the first, so that clearing level 0 finishes the world and reaches m_stateReward. There it checks that the big bubble's Image is enabled. Then it goes back to level selection and plays level 1. For that, playFirstLevel needs a level argument that defaults to 0. Once m_stateLevelCompletedShowResult is reached, the test checks that the big bubble is disabled and the small one is enabled.